The loaded-bundle cache entry keeps each bundle's hash and CRC, but nothing needs those values once the bundle is stored. Drop the dead per-entry state so the cache holds only what it uses. `Set` keeps the same signature so callers don't have to change.

Today every cache `Entry` carries `Hash` and `Crc` properties. `Set` fills them from its `hash` and `crc` arguments alongside `IsAppend`, `Progress`, `AssetBundle` and `Pack`. The change assumes nothing reads these two fields afterward, so each stored bundle holds state that serves no purpose. Both setters are `internal`, so code elsewhere in the assembly could still reference them. I need to search the project for any reads or writes of `Entry.Hash` and `Entry.Crc` before removing them.

I am keeping the `hash` and `crc` parameters on `Set` rather than trimming the signature. `Set` is public, and changing it would ripple to every caller for no gain. Those parameters simply go unused for now. A test should confirm that `Set` still stores an entry with `IsAppend` true, `Progress` 1, a wrapped `AssetBundle` and the given `Pack`, and that a second `Set` under the same name replaces the first under the lock.